On the DynamicCamera, out-of-range distance requests clamp to the wrong side. A negative minimum pins the minimum to the ideal distance. A minimum above ideal collapses it to zero. A maximum below ideal doubles the maximum. Each request should clamp to the nearest valid value instead.

With an ideal distance of 10, here is what the code does now. SetMinimumDistance(-1) sets the lower derivation to 0, so the minimum becomes 10. SetMinimumDistance(12) takes the temp < 0 branch, sets the lower derivation to the ideal distance, and then calls SetLowerDerivation(-2). According to the comment, SetLowerDerivation refuses negative values, so the minimum ends up at 0. SetMaximumDistance(8) sets the upper derivation to the ideal distance, so the maximum becomes 20. The first two cases have their values swapped. The third is simply wrong: a maximum below ideal should settle at the ideal distance.

I'll swap the values in the two SetMinimumDistance branches and make the below-ideal maximum case use 0. The fallthrough to SetLowerDerivation(temp) can stay, because the refusal of a negative value keeps the zero in place. The log messages and comments have to change to match. The CameraKitTests case should then check that a -1 request gives lower derivation 10 and minimum 0, that a 12 request gives lower 0 and minimum 10, and that a maximum of 8 gives upper 0 and maximum 10.